The supported-models hint shown for the Sensor target device is wrong. It lists "SQ-X" twice and leaves "SPA-2" out, so users get a misleading list of which sensor models apply. The hint should name each supported sensor model once, with none missing.

For TargetDevices.Sensor the converter calls string.Format with a format that has five placeholders, {0} through {4}. It passes six arguments: "RQ-30", "RG-30", "SQ-X", "SQ-X", "SV-a", "SPA-2". The duplicate "SQ-X" pushes everything after it one slot along. The output becomes "(RQ-30, RG-30, SQ-X, SQ-X, SV-a)", and "SPA-2" never appears. The existing comment even describes the mismatch instead of fixing it.

The duplicate argument is the real error, so I drop the second "SQ-X". Then the five arguments line up with the five placeholders, and I update the comment to say so. I could add a {5} placeholder instead, but that would keep the repeated model, so it isn't right. The other cases such as Logger and Modbus don't need changing. A test should pin the Sensor output to exactly "(RQ-30, RG-30, SQ-X, SV-a, SPA-2)": each name present once, in that order.